The abstract page class cannot be used as an INavajoPage: its HTML property is not tied to the interface's HTML member, so the page does not fulfil the contract. The constructor's unqualified App reference also probably resolves wrongly. Pages must build and work through the interface.

Today absPage's HTML property only overrides the base tag's HTML. It returns sHTML in its getter but has no Implements clause. So INavajoPage.HTML is left unimplemented, and the web server cannot read or set a page's HTML through the interface. VB lets one member both override and implement. I add Implements Core.Interfaces.INavajoPage.HTML to the existing Overrides property instead of writing a second, explicit interface property that would just forward to it. That keeps a single source of truth in sHTML. I still need to check that the class declares Implements INavajoPage and that the property's shape, read-write String, matches the interface.

The default constructor reads App.BaseApp.Localisation. The other forms are being qualified as Framework.App too, which suggests that App is probably ambiguous now. I write Framework.App.BaseApp so the reference binds clearly. The behaviour stays the same: lang falls back to "it" when Localisation is empty, and otherwise uses it lowercased. A test should cast a page to INavajoPage and check that HTML matches the override. It should also check that the lang attribute covers both the empty and the set Localisation cases.